The static switch that turns off the mutable-city crash fix is named only by a tracker ticket number, so its purpose can't be read from the code. Give it a name that says what it disables. The debug menu should keep working as before, ticket title included.

Right now `wsag11256FixDisabled` is a public static bool. Several classes in the Match namespace declare or use it. In this file, the config-reload path returns early while `closing` is true unless the flag is set, so the rebuild through `SetupPins` is skipped during close. The GlobalMap reinitialization uses the same guard with the opposite form, `!closing || flag`. The debug menus flip it through "Enable fix" and "Disable fix" items. The name records a ticket, not the behaviour, and a reader of these guards has to look the ticket up. I'm renaming it to `mutableCityCrashFixDisabled` rather than adding a second alias, because two names for one toggle would invite drift.

Because each class that declares the field has its own copy, I need to rename every declaration and every read together. Those are the field in this class and its reload guard, the one in the other class defaulting to false, the GlobalMap condition and its comment, and both debug-menu sections. In one menu I also rename the local section variable. The "WSAG-11256: CRASH: mutable city" menu text stays, so the link to the ticket survives where people actually look for it. This is a pure rename and the logic does not change. A check should confirm two things: with the flag false, the reload still returns early while closing, and "Disable fix" still lets the reload and reinitialization run. I should also search for any leftover references to the old name.